Several names in the item code say the wrong thing, and that makes it hard to read. In GameItem, the parameter of SetItemSprite is called `texture` even though it is an ItemSprite. The LatticeNoItem check keeps its result in a flag called `hasItem`, but the flag holds "no item". A local `item` in the expand-match logic shadows the member of the same name. There are also redundant `as GameObject` and `as ItemEvent` casts. The code should say what it means, and behaviour should stay exactly as it is.

In the LatticeNoItem case of GameItem, the code starts a flag at true and scans the lattice cells in the footprint, from inLattice.x to inLattice.x + scaleX and from inLattice.y to inLattice.y + scaleY, stopping at the first null cell or cell holding the item. The flag is set to false if a cell is null or if a cell holds a layer of itemBoolean.item, and the method returns true only when the flag is still true. So the flag means "no item found", yet it is named `hasItem`. Anyone reading `if(hasItem) return true` would take it for the opposite condition. I'll rename it `noItem` and leave the logic untouched, including the break from the inner loop and the `!flag` check that breaks the outer loop. I considered inverting the value so the name `hasItem` fits. That would mean changing every assignment and test, which risks an off-by-one flip, and a rename carries no such risk.

SetItemSprite takes an ItemSprite but calls it `texture`. The same mismatch shows up in SetTargetIcon (`targetTexture`), and ItemEvent names an ItemSprite local `level`. I'll rename all of these so they match their types. In the random pick near SetAssignExpandMatchItem, the local `item` shadows the class's `item` field, which is used elsewhere, for example in the `item.width` sizing. Calling it `pickedItem` removes that confusion. I'll also drop the `as GameObject` after Instantiate, since the generic overload already returns GameObject. The `as ItemEvent` on a value already typed ItemEvent and the one-use `back` local in GameData go as well.

None of this should change behaviour, and parameter renames don't affect positional callers. Named-argument callers would break, so I'll probably need to grep for any. A test should check that LatticeNoItem still returns true for an empty footprint, and falls through to the `break` when any cell is missing or holds the item. It should also check that SetItemSprite still ignores a null sprite.